When a receiver's result has already been integrated, its manifest marks it completed, but no message records that. The step kind reported for that receiver comes from the old messages, so it still looks unfinished. The manifest's completed step should win so the receiver is reported as done.

Today GetReceiverStepKind resolves the reference id, defaulting to the request's specific receiver when none is given. It then asks the base implementation, which reads the step kind from the messages. It only turns to the receiver's manifest when the base returns NotSpecified. Integrating a result updates the manifest to a completed step, but no response message carries that. So the base still returns whatever the last message implied, such as GetResult or GetStatus, and the completed state is hidden.

I'll widen the fallback condition so the manifest's step is also returned when it IsCompleted, and I'll update the summary comment to match. I use a null-conditional check on GetReceiverManifest in the new clause, so a missing manifest does not throw there; the original NotSpecified path still dereferences it as before. Ordering of other step kinds is unchanged, so a Delay from messages still defers to the base. A test should pin that a receiver with messages pointing at GetResult but a completed manifest reports the completed step.